GetAgent in the employee statistics only returns an agent when the media server's node type is exactly CICS. Other offboard media types therefore get no SIP agent, and their statistics are lost. Any offboard media should resolve to the first SIP agent, consistently with the device-side agent lookup.

Right now GetAgent checks that media is non-null and that media.NodeType equals NodeTypes.CICS. Only then does it return the first value in SIPAgents. Anything else gives null. The node-type enum is being reorganised across the project: the MCC media types are renamed, and the device code that picks the SIP agent dictionary now asks whether a node type counts as offboard media instead of comparing to MediaGateway. Hardcoding CICS here would make this lookup drift from that classification. So I use the same IsOffboardMedia() check, and what counts as offboard is defined in one place. The null guard and the FirstOrDefault fallback stay as they are, and an empty SIPAgents still yields null. I also update the summary comment from "CICS" to "offboard".

A test should pin down three things. Every offboard node type returns the first SIP agent. A non-offboard type such as an MCC email server returns null. Null media returns null. I still need to check that CICS is in the offboard set, so existing behaviour for it is kept.